The waypoint graph class is hard to read because its local names do not match what they hold. The Graf component is stored in a variable called `path`. The start position passed to `getPath` is named `StartOffset`, though it is a world position. Other names are throwaway: `tmpLadders`, `l`, `np`, `tmpProperty`, and a loop variable `child` that walks every point. I want these names to say what the values are, so the graph setup and search code can be followed and reviewed easily. Behaviour must stay exactly as it is.

At startup the class clears `points` and reads the Graf component. It creates one Point per Graf point in world space and links edges in both directions, which makes every neighbour list symmetric. Then it goes back over the ladder-up points: for each, it picks the neighbour whose height is closest to 1.75 above, marks it `isLadderDown`, and snaps it to 1.48 up and 0.165 sideways. Across this code and the search helpers, the local names mislead. The Graf is called `path`, even though this class also has `getPath` methods that return lists of points, so "path" already means something else here. The ladder list carries a `tmp` prefix that adds nothing. The sorted insert helper takes a list called `l`, although every caller treats it as the search queue. `getNearPoint` keeps its result in `np`. `getRandomFreePoint` names its shrinking pool `tmpProperty`, which suggests a property and not candidate points.

The worst case is `getPath(Vector3 StartOffset, Point to)`. The value is used as a position. The method passes it to `getNearPoint`, and the collinearity test subtracts `way[1].position` from it. An offset would be relative to something, and it is not. The capital first letter also breaks the lower-camel style of the other parameters. I am renaming it `startPosition` and updating the summary comment so it names the parameter correctly.

In the search setup, the loop that resets `search_type` to `int.MaxValue` names its variable `child`, yet it walks all of `points`. The very next loop walks `startPoint.childs` with the same name. Renaming the first one to `point` keeps `child` for real neighbours. I am renaming, not restructuring. Pulling the ladder correction into its own method, or changing the queue helper, might help, but either would mix behaviour-sensitive edits into a change whose only goal is readability. Keeping it to names means each renamed symbol can be checked for a one-to-one replacement. The existing comments stay, including those describing current quirks, such as the ladder loop's reliance on `childs[0]` and the insert index found before removal. Those belong to a separate change.

All the renames except one are locals or private parameters, so nothing outside the class can depend on them. The exception is the parameter of the public `getPath` overload. Positional callers are not affected, but any caller using a named argument `StartOffset:` would stop compiling. I still need to search the project for that before I finish. The rename has to be applied throughout each scope. In `Awake`-style setup, `graf` must replace every use of `points`, `pointProperties` and `edges` access. In the ladder loop, every `tmpLadder.childs` and `tmpLadder.position` reference inside the nested comparison must change, and the braces must match. In `addToList`, the name `queue` must not clash with anything in scope. It is a parameter of a separate method, so it does not collide with the `queue` local in the search routine.

A test should show that the behaviour is identical. It needs a small Graf with one ladder-up point and two neighbours at different heights. After setup, the test checks that the neighbour closest to 1.75 up becomes `isLadderDown`. It also checks that this neighbour sits at 1.48 up and 0.165 sideways toward its original side. A second test checks that edges are symmetric.

For `getPath(Vector3, Point)`, one test uses a start collinear with and between the first two waypoints and expects the first one dropped. Another uses a start off that segment and expects it kept. `getNearPoint` should return null on an empty graph and the closest point by 2D distance otherwise. `getRandomFreePoint` should return null when every point is dangerous and a non-dangerous point otherwise.